The attention panel in the print service window shows only a short copyright and licence notice. Users have no way to get from that notice to the full end-user licence agreement, yet the short text implies a fuller agreement applies. A clickable "EULA" link should sit with the attention text inside the same scrollable white panel. Clicking it should open the full agreement. Its caption should be translated like the other texts in that panel, so the full terms are one click away in every supported language.

Today the attention area is a pAttention panel holding a header label, lAttention, and a scrollable white panel2. panel2 holds a single label, lAttentionText. The form's code-behind sets lAttention.Text from TCORE.attention and lAttentionText.Text from TCORE.eulaShort. It then measures the text with MeasureString so the label's height fits its wrapped content. Nothing in that panel can be clicked, so there is no path from the short notice to the full agreement.

I'll add a LinkLabel, llEula, to panel2 and dock it to the top. In WinForms, controls added earlier to a container's collection sit later in docking order. Adding the link before lAttentionText in panel2.Controls therefore places it below the notice, which I need to confirm in the designer. Its font matches the Segoe UI 9pt used nearby, and its left and right padding of 12 matches the notice's indent. Its size is 508×20, the same width as the notice label. The designer text "EULA" is only a placeholder. At runtime the code-behind sets llEula.Text from TCORE.captionEULA, right next to the other two assignments. While I'm there, I'll clean up the usings to a static import of Pelretro.Translation, since that is what supplies TCORE. I'd rather use a LinkLabel than a button because it reads as part of the text and keeps the panel's plain look. Its height doesn't need the measuring step the notice uses, since the caption is a single word.

The click handler, llEula_LinkClicked, still has to be written in the form's code. How it shows the full agreement, whether in an existing dialog or a shared viewer, needs a look around the project. The captionEULA key has to exist in every translation file. A check should confirm that the link appears under the notice, shows the translated caption, stays reachable inside the AutoScroll panel when the notice is long, and that clicking it opens the full agreement.